An InputManager that is placed in a scene does not stay the active singleton. Something else seems to replace it, or InputManager.instance points somewhere other than the scene's component. Listeners then register with the wrong manager, so finding the highest active input group breaks. The scene-placed instance should remain InputManager.instance for its whole lifetime.

Today the test only reaches the manager through InputManager.instance. That access probably creates one on demand, so the path where a designer drops an InputManager into a scene is never exercised. If the singleton accessor builds its own object instead of adopting the one in the scene, or if Awake registers late, there can be two managers. Listeners added afterward may land on a manager that isn't the scene's, and the top-group lookup would then read the wrong list. The fix probably belongs in how InputManager claims instance when it awakes. The accessor should hand back that component rather than making a fresh one. Whether a duplicate destroys itself still needs a look.

The test should build the manager inside a registered scene and load that scene. Right after AddComponent it should check that instance is the same object. After all the listener juggling (adding, removing, changing groups) it should check again that instance is still that same object. Then a late re-creation or swap would be caught, not just the initial claim.